The trace line that reports a sample starting uses the awkward, numbered local name `traceSample2` for the trace callback. I want a plain, readable name there so the method reads cleanly. The traced message and the playback behaviour must stay exactly as they are.

After `player.UpdateLevel()`, the code pattern-matches the `TraceSample` delegate into a local called `traceSample2`. If it is set, the code calls it with a message. That message holds the sample name or "sample", the group, the listener distance, an optional " paused" marker, the 3D voice counts, the gain and both channel levels. The reason for the "2" suffix is unclear. It is probably there to avoid a clash with an earlier pattern variable of the same kind in the method. I am renaming it to `trace`, and nothing else changes.

In C#, a pattern variable declared in an `if` condition stays in scope for the rest of the enclosing block. So before I pick `trace`, I still need to check that no other local or pattern variable named `trace` sits in the same block. Other places that may use numbered names like this still need a look, so the naming stays consistent. This change alters no logic. The main thing to confirm is that the build still succeeds. A test that captures `TraceSample` output for a started sample should see exactly the same string as before.